The resource group lookup in DatabaseSupport uses bare numbers for the table index, the field index and the group width of 4 bytes. Readers can't tell what these numbers mean, and they could drift from the definitions used elsewhere. The lookup should use the shared named definitions while behaving exactly as it does today.

readResourceGroupFromDatabase picks table 8 and field 0. It computes the field offset with _getFieldOffset, adds row times 4, and copies 4 bytes into a new array. The 4 appears three times: in the stride, the array size and the loop bound. Those three have to agree, and nothing ties them together. The 8 and 0 also say nothing about which table or field they are.

I'll use the existing names: CTables.RESOURCE_GROUP_MAP for the table, ResourceSupport._FIELD_RESOURCE_GROUPS for the field, and CResourceGroups.BYTES_PER_GROUP for the width. I need to confirm these resolve to 8, 0 and 4, so the behaviour stays the same. I'll use one constant for the width rather than a local variable, so other code that uses resource groups shares the same source. The existing comment about the fixed length of 4 can stay. A test should read a known row and check that it gets the same four bytes from the same offset as before.